The batched observable collection sometimes misbehaves when items are added in bulk. Listeners receiving the timed "Add" notification can see the item list change under them, and a lazy source passed to AddRange may be enumerated more than once. Notifications also fire even while update events are meant to be suppressed. Notifications should deliver a stable snapshot and respect the suppression setting.

Right now AddRange passes the same IEnumerable<T> to base.AddRange and then to _list.AddRange, so a deferred query or generator gets enumerated twice. It could yield different items each time, or be expensive to run twice. Then OnDataReadTimerElapsed raises CollectionChanged with _list itself as the changed-items list and clears _list straight afterwards. Any handler that keeps the NewItems reference, or reads it later on another thread or in a deferred UI update, ends up with an empty or shrinking list. I'll materialise the input into a new List<T> once at the top of AddRange, and pass a copy of _list in the event args so clearing the buffer can't touch what subscribers hold.

The timer handler also ignores BlockUpdateEvents. It should return early when that is set. Returning early leaves _list uncleared, so the pending items are still there and go out on a later tick. A test should check that NewItems stays intact after the clear, that a lazy source is enumerated only once, and that no event fires while BlockUpdateEvents is set.